Under Mono on Linux, the SODiR export fails. It deletes its old output file through a path built with Windows backslashes, and it reads two yes/no settings with an empty-string default that cannot become a Boolean. The export should run the same way off Windows as it does on Windows.

Before rewriting the output, SODiR deletes the old file with IO.File.Delete(_FileName). _FileName is built with backslashes, so on Linux the path does not point at the real file. The same backslash problem occurs in the ZUS, ZUSXML and deklaracje cleanup code and in the archive folder lookup. I am fixing it at each delete and folder-listing call, by replacing "\"c with IO.Path.DirectorySeparatorChar. That way the stored paths and messages stay as they are, and I avoid reworking how _FileName is built across the class. The StreamWriter that opens _FileName probably needs the same look.

The second problem is in the infdp routine. It reads isPracownikiem and chronImp as Boolean through DBValue with "" as the default. When a value is missing, "" does not convert to Boolean, so the call throws. A False default removes that conversion. A test should pin down two cases: a missing PracChron_Status or spec_schorzenie value, and deletion of a backslash-built path on Linux.